When several bullets, beams or bomb blasts hit an enemy in the same physics step, the kill can be counted more than once. Dead-enemy counts, bomb progress and the remaining-enemy total drift as a result. Each enemy should be counted exactly once.

In enemyDead1Collision, OnTriggerEnter checks that the enemy is past z -10 and then applies the hit. On a kill it increments GameController.deadEnemy and numLastBomb, decrements totalEnemies, and calls Destroy. Destroy only takes effect at the end of the frame, so the object and its collider stay live for the rest of the step. Any other trigger that overlaps in that step enters the same path and updates the counters again. The bomb variant, enemyDead1Collisionbomb, has the same flaw, and probably the other enemy scripts do too. I'll apply the same fix to each.

My fix is to disable the collider just before Destroy and to return early from OnTriggerEnter when it is already disabled. I prefer this to a separate bool field because the collider state is already there, and turning it off should also stop further trigger callbacks. The early return comes before the z check. That is harmless, because nothing else in the lines I see disables the collider while the enemy is alive, though that is worth confirming. A test should fire two hits in one step and check that each counter changes only once.